The animation curve code reads clumsily in a few places, and that makes it harder to check against the format. Some flag getters cast twice where one cast would do. One frame buffer has a one-letter name. A few expressions carry stray parentheses. A single-use local hides what the key array is sized by. Two key-block checks compare the key type against a bare 0 instead of the named key type. I want this code tidied so it is easier to read and review. Parsing and writing must behave exactly as they do now, and round-trips must stay byte-identical.

The code to tidy sits in `AnimCurve` and `CurveData`. The `FrameType`, `KeyType` and `CurveType` getters mask `Flags` and then cast the result to `ushort` before casting it to the enum. The masked value is already just the field bits, so the middle cast adds nothing. A direct enum cast gives the same value for every input. The setters stay as they are. The comment about the value being ORed in unshifted still holds.

In `ReadFrames` the result array is called `a`, which says nothing about what it holds. I'm renaming it to `frames`. The switch over `AnimCurveFrameType` stays the same: it still handles `Single`, `Decimal10x5` (a signed 16-bit value divided by 32) and `Byte`, and it still throws `BfresFormatException` for anything else. The rename can't change behaviour because the name is local to the method.

In the key reader, the bool-key branch wraps the `view.U32(...)` call in an extra pair of parentheses. Removing them leaves the shift, the `& 1` and the `!= 0` comparison grouping exactly as before. The general branch stores `curve.ElementsPerKey` in `epk` and uses it only once, to size `curve.Keys`. Inlining it keeps the comment about the flat layout next to the expression it describes. `curve.ElementsPerKey` is a property. I should check that it has no side effects and returns the same value when read once at that point, but it was only ever read once before, so inlining does not change how often it runs. The loop still runs over `curve.Keys.Length` with the step from `KeyWidth(curve.KeyType)`. In the size computation, the `StepBool` arm has redundant outer parentheses around `(count + 7) / 8`. Removing them doesn't change the arithmetic.

The one edit that needs real care is in `KeyBlock`. It currently returns `BoolKeys` or `IntKeys` when the curve type is `StepBool` or `StepInt` and `curve.KeyType == 0`. I'd rather name the member, and `AnimCurveKeyType.Single` is the obvious choice. That only holds if `Single` really has the value 0 in the enum. I need to confirm that before making the change; otherwise I'd be quietly changing which array gets returned. The read side also has branches for `StepBool` and `StepInt` with a `single` condition. `KeyBlock` should match whatever that condition means, and it probably means the same key type. Naming the member makes that link visible instead of resting on a magic number. The doc comment says the branch order must match `WriteKeys`, so I'll check that `WriteKeys` and any other caller of `KeyBlock` agree once the constant is named.

I'm not restructuring any logic. I'm not merging the duplicate `StepInt or StepFloat` arm with the default arm in the size switch, and I'm not reworking the setters. Those would be behavioural or design changes, and this task is meant to be purely cosmetic. No other files need to change: every rename is local, and no public signature moves.

For tests, the main guarantee is that read-then-write round-trips stay byte-identical across frame types, key types and curve types. I also want tests that check each flag getter returns the right enum value when the neighbouring flag bits are set. A test should pin `KeyBlock` returning `BoolKeys` for a `StepBool` curve and `IntKeys` for a `StepInt` curve with the zero key type. It should also check that `Keys` comes back for any other key type. That catches a mistake in the enum value if `Single` turns out not to be zero.